The torch placement code in the dungeon script is hard to follow. Nearly every local variable is called temp, temp2, temp3, temp3b, temp4, temp5, temp6 or tempCS. The same name, temp4 or temp5, means a torch frame in one block and a flame or light location in another. That makes the setup of locators, clones, lights, flames and wall materials easy to misread and risky to edit. I want the locals renamed so each says what it holds: the chosen prefab, the locator, the spawned torch and its child parts. Runtime behavior must stay exactly the same.

This method first picks a prefab, torchMasterLowLOD or torchMasterHighLOD depending on useHighLOD, and stores it in temp. Then, for each index i, it looks up "TorchLocator" + i and stores that in temp3, skipping the index if it is null. It instantiates the prefab into temp2, names it, parents it under the high- or low-LOD parent, and copies the locator's position, rotation and scale. For high LOD it adds MeshColliders to the "TorchFrame1" and "TorchHolder" children, then fetches "PointLight" and its CharacterShadow, "TorchFlame", and the "TorchWall" + i + "_c_" object, and adjusts the light's culling mask and range. For low LOD it records the "PointLightLocation" and "TorchFlameLocation" children and the wall.

The difficulty is entirely in the naming. temp3 is a locator, but temp3b is a point light. temp4 is the torch frame in the collider block and the flame in the high-LOD block. temp5 is the torch holder in one place and the light location in the low-LOD branch. Nothing about these names tells a reader which object is in hand, and the reuse across scopes invites mistakes whenever someone touches this loop.

My plan is a pure rename. The prefab variable becomes torchMaster, the locator torchLocator, the clone torch, and the children torchFrame, torchHolder, torchLight, torchLightShadow, torchFlame, torchWall, torchLightLocation and torchFlameLocation. I considered splitting the loop into helper methods for the high- and low-LOD paths, since the structure suggests that. But that widens the change and makes it harder to confirm that behavior is identical, so I'm keeping the shape as is.

While renaming I'll also drop the redundant (GameObject) casts on the FindChild(...).gameObject expressions, because .gameObject is already a GameObject. The cast on Instantiate stays, since Instantiate returns an Object. I won't change any string literals, layer numbers, masks, offsets, ranges or conditions.

There are scoping details to watch. torchFrame and torchHolder are declared inside the `if (useHighLOD)` collider block, and torchFlame lives in a later high-LOD block. These are separate scopes, so the new names must not collide with each other or with anything already declared in the method or the class. I need to check that no field is named torch, torchMaster, torchLight or similar. A local with the same name would shadow it silently, and the compiler would not flag that. The arrays torchesLo, torchLightsHigh, torchAnimationsHigh, torchLightsLocationsLo and torchAnimationsLocationsLo already exist with different names, so they are fine. Every use of the old temp names has to be replaced. Any one I miss would fail to compile rather than misbehave, which makes the compiler a good safety net. Because all of this is local, no other file needs to change.

There is little to pin down with a test beyond behavior staying the same. In both LOD modes, loading the scene should still produce clones named "TorchMaster(Clone" + i + ")" under the right parent, at the locator's transform. The low-LOD clones should still be shifted forward by 0.1 along their local z. CharacterShadow.idx and torchWallMaterial should still be set for each high-LOD light. Torches 0 and 1 should still get a range of 30 when LevelControl_script.currentBasket is 4. A quick play-through comparing the lights and shadows in both modes probably covers it.